Under Mono, which has no WPF, a plugin assembly that contains WPF windows cannot be inspected. Type enumeration throws as soon as it reaches those window types, so the checking and loading code in PriraTor.Interfaces finds no connection class, even though it needs none of the WPF types. Plugins like Therefore and Authority should load and run their connect and upload jobs under Mono. Behaviour on .NET should stay as it is.

Both the check routine and the loading routine call DLL.GetTypes() directly. In CheckDLL that call sits outside the try block, and in the loader nothing catches it. When any type in the assembly fails to resolve, GetTypes throws ReflectionTypeLoadException and the whole scan is lost. Under Mono this is exactly what happens for a plugin that defines WPF windows, because PresentationFramework is not there. The interface types I am looking for still load fine. I want one helper, used by both call sites. It returns GetTypes() normally and, in one narrow case, falls back to the non-null entries of ex.Types.

I don't want to swallow every load failure. Callers currently treat a broken assembly as an error, and hiding real problems would be wrong. So the exception filter requires two things. First, Type.GetType("Mono.Runtime") must be non-null. Second, every one of the LoaderExceptions must mention PresentationFramework. If any failure is about something else, or we are not on Mono, the exception propagates as before.

The comment above the CheckDLL call needs updating to say this. Tests should host a real plugin with WPF windows under Mono and check that its connection interface is found and its jobs run.